The attachment tests each set up the whole application environment by hand in their own constructor: platform and form factory, app style, configuration with the legacy config, metadata cache, database, localization and controller registration. They also tear part of it down again in their own dispose. That setup copies what other test fixtures already do, so it can drift out of sync with them. The tests should get their environment the same way the rest of the suite does, while still keeping their own temporary storage folder, and should clean up through that same shared path.

Right now the AttachmentTests constructor runs the full initialization sequence itself. It initializes Platform and FormFactory against the AppSettings assembly, builds and applies a default app style, calls Configuration.Initialize with m_storage and loads the legacy V1 zip. It then clears the Metadata cache, initializes AppDatabase and Localization, wires GetLocalizedString and LogUiCommand, clears ControllerFactory and registers NoteForm for "annotation". Dispose shuts down AppDatabase and clears Metadata. ScreenUpdateTests is also moving away from its own copy of this setup, toward a shared fixture, so the copy here is the odd one out.

My plan is to hold a ConfigurationTests instance as a field, so its constructor does the environment setup, and to call its Dispose from this class's Dispose instead of the manual shutdown. One catch is that Configuration is no longer pointed at m_storage. The folder still has to exist, because the tests probably write attachment files into it, so I create it explicitly before building the account entity. Deleting it on dispose stays as it is. I also still need to check that ConfigurationTests registers a controller for annotation, or else any NoteForm path these tests take will break. A good test run should confirm the attachment tests pass unchanged and leave no database or metadata state behind for later tests in the same collection.